In the Id region of the UMS code, the helper that builds a greeting id from a digit and `NumberFromId` each store their result in a throwaway local just to return it on the next line. This is noise. It should be tidied to return directly, with behaviour left exactly as it is.

The id builder concatenates the digit with "0000000-0000-0000-0000-000000000000" into `_Id` and then returns `_Id`. `NumberFromId` returns 0 when `IsValidPersonalId` rejects the input. Otherwise it parses the first character with `Int32.Parse` into `_Ret` and returns that. Neither local is read anywhere else, so each one only adds a line and a name. I'll return the expressions directly and keep the explanatory comment above the concatenation, since it still describes the result. I'm not reworking the parsing (for example switching to char arithmetic or `TryParse`) because this is purely a readability cleanup.

Edge cases stay as they are. An invalid id still yields 0. A number with more than one digit still produces a longer string, just as before. No callers need to change. A round-trip test should pin this down: build from 4, expect "40000000-0000-0000-0000-000000000000", and get 4 back from `NumberFromId`, plus 0 for an invalid id.